Finishing a tactic costs a fighter nothing at the moment. A normal tactic card never starts recharging, and a special tactic never goes back to its queue or empties the special meter, so the same cards can be used again with no limit. Prediction also never learns which virtual move a fighter takes. Tactics should use up their card, and virtual move changes should be reported.

At present TacticRunner_OnTacticFinished only raises OnTacticFinished, and nothing touches the deck, so a finished card stays usable right away and a special leaves the meter full. I mean to spend the card in that handler before the event fires, so listeners already see the deck updated. If the tactic is Special, I call Deck.ReturnSpecialTactic and ResetSpecialPoints. Otherwise I call Deck.BurnTactic with the tactic's Id. I put a null check on Deck around this because a fighter may not have a deck, for example in some AI or test setups. Handling it at finish time, and not when the tactic is chosen, means a tactic only costs its card once it actually completes. I need to check whether anything else already burns cards, so a card is not charged twice.

StartVirtualMove is an empty body today, yet VirtualFighter calls it whenever its stand/forward/back choice changes. I make it raise OnVirtualMoveStarted with the move name. Two smaller fixes go in as well: the unknown-player name should read from LocalisationManager.GetLocale and not Global.Get, and the SetFlag tactic should get an integer 0 and not 0f for its last argument. Tests should check that a normal card burns, that a special returns and resets the points, and that a missing deck causes no error.